Every call site that passes `Document.UndoMode.CreateItem` has to move to another undo mode, because `CreateItem` is being retired. This text-position block must keep recording its insert and its removal so the user can still undo and redo the step.

In the else branch, the code builds a `BChildTextPosition` from `aecelem.GetTextPosition()` and inserts it into `bfoil`. After the loop, if `baseObjectCollList?.Count` is above zero, it removes that collection. Both calls pass `CreateItem`. Since that member is going away, these two calls need an explicit mode. Other call sites are not being switched to one common replacement, so each spot needs its own choice. I am using `Redo` for both calls here. Probably the key point is that the insert and the removal use the same mode, so they stay paired in one undo step and an undo does not bring back only half of the operation.

The null-conditional count check and the surrounding try/catch stay as they are, so an empty or null collection is still skipped. I still need to look at how `Redo` is handled inside `Document.Insert` and `Document.Remove`, to confirm it records what this block needs. A test should insert a text position in this path, then undo and redo it. After undo, the new text position should be gone and the removed objects back. After redo, the reverse should hold.